The product Excel import handler in the Manage area reads each spreadsheet column into locals with meaningless names like ex1, ex4, ex18, ex23 and fpname. Several of these are also numbered out of step with the columns they read, so ex9 reads column 11 and ex10 reads column 10. That makes it hard to check which column feeds which model property, and easy to wire one up wrong when the template changes. Please rename these locals so each name says what the field is. Import behaviour must stay exactly as it is.

Right now the import loop pulls each cell of dtexcel.Rows[i] into a string local and then copies those locals onto the model. The names tell me nothing. fpname holds the 注塑是 flag from column 3 and ends up in model.isImport. ex9 reads column 11 (包装量), while ex10 reads column 10 (描述). ex23 reads column 22 and ex24 reads column 23. The only link between a variable and its meaning is the Chinese comment above it and the model assignment further down. Checking a mapping means scrolling between the two blocks and decoding a number that never matches the property and only sometimes matches the column.

The cause is plain naming debt, not a logic bug. The fix is to name each local after what it carries, and where possible after the model property it feeds. So ex1 becomes productName, ex4 colorName, ex5/ex6/ex7 rowCount/colCount/layers, ex9 packCount, ex10 des, ex11 openFailNum, ex13 qLevel, ex14 backPlatingNum, ex15 customerNo, ex16 carModelCode and ex17 colorCodeB. The 是/否 flags become isImport, isPrintOneTag, isSupply, isPrintPackList, isOneMore, isSame and isPlating. Read side by side, model.X = x then shows at a glance whether the wiring is right.

I could go further and replace the repeated "是" to "1"/"0" blocks with a helper, or build a column-index lookup. I'm not doing that here. The point is a rename that can be reviewed line by line with zero behavioural risk. Folding in structural changes would make it harder to confirm that nothing shifted.

Behaviour has to be identical. Every column index stays the same, including the non-sequential ones: 11 for pack count, 10 for description, 22 for the same-material rule, 23 for plating. Every "是" comparison and its "1"/"0" result stays the same. The empty-string-to-0 guards before Convert.ToInt32 remain for rows, cols, layers, pack count, isImport, openFailNum, backPlatingNum and isSame. Non-numeric cells still throw as before. The flag fields assigned as strings (IsPrintOneTag, IsPrintPackList, IsSupply, IsOneMore, IsPlating) stay strings, and IsSame and isImport are still converted to int.

I need to watch for name collisions inside the method. isImport, des, layers and the rest must not already exist as locals in the surrounding scope, or the code won't compile. isImport sits right next to model.isImport, but that's a member access, so it's fine. These locals are confined to the loop body and nothing outside the method refers to them, so no other file needs to change.

For verification, the useful test imports a spreadsheet with distinct values in every column and 是/否 mixes in every flag column. It should confirm that each saved product field matches the column it did before. I'd pay particular attention to pack count versus description, since those two columns are read out of order, and to the empty-cell-to-0 defaults.